Mouse events in the scene graph only ever reach the element directly under the pointer. An element that opts into event bubbling still doesn't pass clicks up to its parents, and double clicks from the mouse never reach scene elements. Parents such as panels need to see bubbled clicks, and elements need working double-click handlers.

In the scene manager's mouse dispatch, RaiseMouseEvent already takes a bubbleEvents argument, but the loop ignores it. The loop starts at originalTarget and sets target to null after the first pass, so however the element or caller is configured, only the original target is handled. The fix is to make the step expression follow target.Parent when bubbleEvents is true and fall back to null otherwise, so the loop walks up the parent chain. The enabled/visible early return still applies to the original target only, so ancestors are reached even if they are disabled. That needs checking, as does whether the loop body respects each element's IsEventBubblingEnabled.

Double click is missing end to end. The mouse interface needs a DoubleClick event, and the input backends need to raise it (those are other files). The scene manager subscribes next to ButtonDown and ButtonUp. Its handler refreshes the hovered element from the location and raises a DoubleClick mouse event there with bubbling requested. The test should check that a click on "cancel" with bubbling enabled increments a handler on "panel" exactly once, and that two rapid presses fire OnDoubleClick once.